Searching a form for a control by id, with the background included, has no test coverage when the control sits inside a group in the background. It also isn't tested that such a search ends and returns nothing when no id matches. Both outcomes need to be pinned down.

FindControlById takes an id, a second argument that I pass as null, and a flag to also look through the background. The existing tests in this class cover ordinary lookups. I want to be sure that a search with the background included descends into container controls placed there, such as a GroupBox holding a RectangleShape. I also want to be sure it finishes cleanly when nothing matches, rather than looping or throwing. Recursion through nested background controls is the likely weak spot, so it is what the test should exercise.

I am adding a single xunit test rather than touching the search code. I build the document with TestDocument.Wrap, which probably emits an empty background element, and swap in a background group holding one rectangle. I then check two things. A lookup of "R1" with the background flag should return the nested rectangle's Id. A lookup of an unknown id should return null. I keep the layout minimal so a failure clearly points at the nested background traversal.